The regression test for the ProFi fault case (UnitTest_180425_Fehler_ProFi) does not match the current contract enums. It sets the product, girder and load directions, arrangement strategy, joint alignment, surface roughness, upper-loop input option, slab type, reinforcement input option, HDB art and lattice girder type with member names the enums probably no longer offer. It also asserts perimeter types the same way. As a result the test project cannot build, and this fault scenario goes unchecked. The test should use valid members that describe the same Pririra setup and keep its expected results meaningful.

The test builds an HDB position for a 600 × 600 cm slab. It uses the ETAD design code, VEd of 1000 kN with a 10 % increase, a 4 cm centred joint, and a rhoSimple reinforcement provider. It then asserts arrangement distances, perimeter types and the order of girders in the result. Its configuration section uses enum members such as EProduct.PririraDeckenbausystem, ELatticeGirderDirection.x, EDirectionOfLoad.y, EArrangementStrategy.Compact, EJointVerticalAlignment.TopEdge, ESurfaceRoughness.Normal, UpperLoopOfDiagonalsInputOption.Automatic, SlabTyp.Intermediate, EInputOptionsReinforcement.SlabProvider, HDBArt.HDBPririra and ELatticeGirderType.FDB_5. Other test classes in the suite have the same problem, each with its own variants: Eckig, VonOben, GirderDirectionX, sur_2, Bottom_FDB and so on. So these names were probably never aligned to the real contracts, or the contracts have moved on without them.

The cause is a mismatch between test code and the enum definitions, not a logic error in the calculation. I want to map each setting to the member set the contracts actually expose. I will use the same choices the neighbouring tests are being moved to, so the suite stays consistent: EProduct.Pririra, ELatticeGirderDirection.Horizontal, EArrangementStrategy.Standard, EJointVerticalAlignment.Top, ESurfaceRoughness.rough, UpperLoopOfDiagonalsInputOption.Default, SlabTyp.Composite, EInputOptionsReinforcement.Ratio, HDBArt.Undefiniert and ELatticeGirderType.E. EJointHorizontalAlignment.Center already appears to be valid and stays as it is.

Some mappings are judgement calls and not pure renames. For the load direction I pick EDirectionOfLoad.Tension here, while the other examples use Compression. The old value y gives no obvious hint, so I should check that the expected figures further down still fit a tension case. If not, Compression is the alternative. For HDBArt I choose Undefiniert rather than trying to guess a Pririra-specific member. That matches the other tests and lets the arrangement be derived from the anchor choice and elements arrangement, which are still "auto". I am not inventing new enum members or aliases in the contracts to keep the old names alive. That would spread test vocabulary into production types.

Two edge cases need care. First, the comment says the DirectCast to rhoSimple throws unless the chosen reinforcement input option installs that provider. So I must confirm that EInputOptionsReinforcement.Ratio really sets RhoProvider to rhoSimple. If it does not, the test dies at setup, not at an assertion. Second, the joint comment says Center alignment with a 4 cm joint puts girder starts at ±20 mm. That still holds because both the horizontal alignment and the joint width stay as they are. The vertical alignment is now Top, and I should check that this does not shift any asserted coordinates.

The result side must follow. The inner and outer perimeter assertions compare against PerimeterType.Square. I will change them to PerimeterType.Rectangular, because that is presumably the member the calculation returns for this square slab and column setup. This is worth checking against an actual run of the calculation rather than assuming. The MaxDistanceZoneC and MaxDistanceZoneD values of 248 and 388 mm, and the girder ordering assertions, remain untouched. They should still hold if the chosen members reproduce the intended scenario.

What the test should pin down stays the same. The regression scenario must produce the stated zone distances and perimeter classification. It must list girders by ascending Y, with the +X girder before its −X mirror. Every derived load value must reflect the 1.1 beta factor. After this alignment the test has to compile and pass alongside the sibling tests that are being brought onto the same enum members.